In the method that sets up the INVOLVED_ENTITY table references, the local holding the simple table reference for the "INVRoot" alias has a long, misleading name. It should be renamed to match the root-table-reference naming used in neighbouring accessors, so the code reads consistently.

Right now the method does three things with the "INVRoot" alias. It always stores a fresh simple table reference for INVOLVED_ENTITY under that key in TableReferences, so the final reference exists. It looks up the entity definition. Then it fetches the reference back through GetSimpleTableReference into a local called involvedEntityStructuredTableRef before returning hasGoodRefs. The word "Structured" suggests a kind of reference this is not. It is the plain root reference for the alias, and another accessor is adopting rootTableRef for exactly this role. So I'm renaming the local to rootTableRef, and I'm not inventing a new name.

It's purely a rename. The call, the arguments and the return value stay the same. The local isn't read in the lines I can see. I still need to check the rest of the method and any generator templates for other uses of the old name, and update them so the build still compiles. No behaviour test is needed beyond confirming that it compiles and that the existing query tests still pass.